The tests decide for themselves which falling piece or breaker counts as "loose". That copy can drift from the rule the host commands use to pick the item they act on, so a test could watch one object while "catch", "miss" or "smash" acts on another. The tests should use exactly the same notion of a loose piece and a loose breaker as the commands. The missed-piece test should also check that the piece's visible child, not just the piece, ends up fully frozen once it is marked destroyed.

Right now the test helper `Loose<T>` steps the engine up to 2000 frames and returns the last object in `Engine.objects` that matches a predicate written inline. That predicate restates what `Host` already keeps privately as `LoosePiece` and `LooseBreaker`: a `UnirObjetos` with `selfObject` set and neither `joined` nor `stopped`, or a `RomperObj` with `selfObject` set and not `touched`. The helper's comment says it returns the newest item "as the commands take it", but nothing ties the two definitions together. Any later change to one will silently split them. The generic form is also awkward. It joins both branches with `||`, and the one for the other type can never match, so the type parameter only picks a branch.

The clean fix is to have one definition. I'll make `LoosePiece` and `LooseBreaker` public on `Host` and change `Loose` to take a `Func<GameObject, bool>`, so callers pass `Host.LoosePiece` or `Host.LooseBreaker` directly. I could keep the generic and have it call the host predicates based on `T`, but that keeps the type switch for no gain. Passing the predicate says plainly which rule is in use, and it keeps the loop short: take `LastOrDefault(loose)`, return it if it is non-null, otherwise step. The frame limit and the "nothing loose" exception stay as they are.

The call sites to update are `Stack`, the missed-piece test and the two breaker tests. In the breaker test, the second lookup after "wait 0.1" matters. It has to re-query with the same rule so it gets whatever breaker the "smash" command will take, even if a newer one has spawned by then. Behaviour should not change, because the predicates are the same expressions, only shared now.

While I'm in the missed-piece test, I want it to check that the child also gets `RigidbodyConstraints2D.FreezeAll` on its `Rigidbody2D`, next to the existing check on the parent. Otherwise the sprite child could keep drifting during the destroy animation. I still need to check that the game code actually freezes the child on a miss. The test should pin both constraints, then confirm that the piece is gone after "wait 1" and that the stack still reads "1".